The binding check in the CounselingTools tests has no view model to check the hearing loss simulator's graph against, so its bindings, including those for the sound icons, go unverified or show up as problems. The graph should be checked against the simulator view model whose data context it takes.

This test builds a binding check. It pairs XAML files with view models by name and adds explicit pairs where the names do not line up, such as the report view paired with HearingLossSimulatorViewModel. It also adds a lookup for the preset button's fill, and then collects Problems(). The graph control HLSGraph.xaml has no view model of its own. It inherits the data context of the view that hosts it. Because of that, pairing by name cannot find a partner for it, and its bindings to the sound icons and graph data are probably reported or left unchecked.

The fix is another explicit Pair from the graph's XAML to HearingLossSimulatorViewModel, with a short comment explaining the inherited data context. This follows the same pattern as the report view. I am not adding a dedicated view model or a general rule for inherited contexts, because that would change production code just to satisfy a test. The test should show that every binding in the graph resolves against that view model. If a path is actually wrong, it should still surface as a problem.